The names of the brainstorming item kinds are inconsistent. Some say DocText, Glossary, ChainLink and Entity, while other code says Documentation. We want one set of names that matches what each item becomes in the model: documentation, glossary term, chain and element. That way the builder, the brainstorming form and the saved session all agree.

BrainstormingResultBuilder branches on IdentifiedItemKind when it turns brainstormed items into model content. An item whose kind is DocText has its FormattedText set as the parent element's main documentation through ItemDocumentation.SetMainDocumentation. An item whose kind is Glossary becomes a new GlossaryItem with the item's name and an empty description. The brainstorming form already uses IdentifiedItemKind.Documentation in its switch, next to ChainLink and Entity. So the enum is being renamed in one sweep to Documentation, GlossaryTerm, Chain and Element. In this file that means updating the two comparisons, with no change in behaviour. I am renaming rather than adding aliases so that no two names for one kind survive.

The other users of the enum still need a look. That includes the form's AddElement and AddChain, which I switch to Element and Chain, and any serializer that stores kinds by name. Renamed members could break sessions that were persisted as strings, so I need to check how kinds are saved. A test should confirm two things. A Documentation item should set the main documentation, and a GlossaryTerm item should produce a glossary entry with an empty description.